The paging step in the SCEF event query chooses the next start time and the count of already-listed events through two separate conditional expressions that test the same thing. That is hard to read and easy to break. It should read as one clear decision without changing which events get fetched.

After each page, the code takes the time of the last returned event. If that time equals `nextTime`, it sets `listed` to 0 and moves `nextTime` one second past `lastTime`. Otherwise it counts the events stamped with `lastTime` into `listed` and sets `nextTime` to `lastTime`. Both ternaries check `lastTime == nextTime`. They only agree because `listed` is assigned before `nextTime` changes. If someone swapped those two lines, the second test would see the updated value and paging would go wrong. Nothing warns about that ordering trap.

I will test the condition once in an if/else and assign both values in each branch. That makes it clear the two outcomes belong together. It also removes the order dependence. A helper returning a tuple would be heavier than this needs. Behaviour should not change. A test should pin both branches: a page that ends inside a later second continues from that second and skips the events already counted, and a page filled by one whole second advances by one second with `listed` at 0.